The solver crashes with a KeyNotFoundException when some variable occurs in no clause. This can happen after dominated clauses are removed, and it can also happen in an input that just lists an unused variable. Such formulas should be solved normally and print a valid model.

In init, clausesByVariables starts empty. Entries are created only while walking each clause's literals, so a variable that appears in f.variables but in no remaining clause never gets a key. The method that checks positive and negative occurrences then indexes clausesByVariables[i] directly and throws. A clause like {1,2,3} dominated by {1,3} is enough to leave variable 2 orphaned.

I could guard each lookup with TryGetValue or ContainsKey. But the loop that fills the map probably assumes the key already exists, and other readers of the map would need the same guard. It is simpler to pre-seed an empty HashSet for every variable in f.variables before the clause loop. An empty set means no occurrences, so the lookup no longer throws. The stale comment describing the exception goes away. The other solver, which builds its map the same way, needs the identical seeding. Its enum also needs TRUE/FALSE/UNDECIDED aliases so code using those names compiles. A test should run Main on "1 3 / -1 3 / 1 2 3" and check that SATISFIABLE is printed with a model that satisfies every clause.